The washing machine boss's "left wire slam" and "open door" animations never play through. While their triggering conditions hold, each one keeps snapping back to its starting frame instead of advancing. Each should start once when triggered and then play normally, so the boss's attack and vulnerable phase read correctly.

In the slam branch, the code sets the "left wire slam" bool and jumps the animator to frame 100 through SetAnimationToFrame. It never sets armAnimationPlayed, so that jump probably runs again on every update and pins the clip at that frame. The "open door" branch has the same problem. Whenever the branch before it does not run, flap.gameObject exists and Critical1, Critical2 and Critical3 are all inactive, it sets "open door" and jumps to frame 10 again on every call. I still want the jump to a start frame, because it lines the clip up with the behaviour. What needs to change is that the jump happens only once.

For the slam, I set armAnimationPlayed right after the jump. I still need to check where that flag is reset, so the slam can fire again in a later attack. For the door, the animator's own "open door" bool can serve as the guard, so no new state is needed. The existing branch that closes the door clears that bool, which lets the door reopen later. A test should trigger each condition, wait several frames, and check that the animation has moved past its start frame rather than staying there.